Several report-designer forms are full of casts that do nothing, for example a float cast on a font size that is already a float. This clutter makes the font and control setup code harder to read. Remove the redundant casts without changing behaviour.

When a grid cell has no Style.Font yet, the cell-font loop in dgvView builds a default Font in pixel units from dgvView.Font. It passes (float)dgvView.Font.Size. Font.Size is already a float, so the cast does nothing. It is probably left over from when the value came from a decimal. Other forms have the same kind of noise: a (float) on l_FontSize, (Panel) on pnlHeader, pnlFooter and pnlSOAHeader, a (Control) cast before setting Name, and "as string" or "as object" on values that already have those types or convert to them implicitly. I am dropping the cast rather than changing how the font is built.

Overload resolution has to stay the same. Font(FontFamily, float, FontStyle, GraphicsUnit) still binds, because the argument is already a float. The other call sites still need a check: l_FontSize must be a float, and the panels must be Panels. If l_FontSize were a decimal, removing its cast would break the build. No behaviour changes, so a build plus a check that default cell fonts still come out in pixel units is enough.